When a Viking NPC fakes being sick, it stops working, but its recovery window doesn't reflect the fake sickness. Faking NPCs should be treated as recovering for the same period. When a medic catches the fake, that recovery should end at once, so the NPC doesn't keep idling.

Today the fake-sick path records FakeSickDayKey and FakeSickUntilKey on the Zdo (until is a fifth of a day length from Now), calls StopWork and says the fake-sick line. It never touches RecoveryUntilKey. Code that gates on recovery probably ignores faking NPCs, so they don't behave like recovering patients. I compute the fake-sick deadline once and write that same value to both keys, so the two windows match exactly. The alternative is teaching every recovery check to also read FakeSickUntilKey, which spreads the special case around.

The catch has to mirror this. In this file, where m_fakeDetectedAt is set, and in the other file's urgent-patient branch, both places already zero FakeSickUntilKey. They also need to zero RecoveryUntilKey, or a caught faker stays "recovering" until the deadline. A test should fake sickness and check that both keys hold the same tick value. It should then trigger detection from both paths and check that both keys are zero.